The UI test helper class has a method whose whole body is `dialog.DialogResult = result`. It adds nothing, and it hides a plain, well-known WinForms property behind a custom name. Test writers need to learn it, and readers need to look it up. The construction and material dialog tests should answer dialogs in the ordinary way, and the pointless indirection should be gone from the helpers.

Right now the tests answer a dialog by calling `Ui.Answer(d, DialogResult.OK)` or `Ui.Answer(d, DialogResult.Cancel)`. They do this inside `Ui.WhenShown<...>` callbacks and inside the name/type dialog handler. `Answer` does nothing except set `dialog.DialogResult`. Assigning `d.DialogResult` directly in each callback behaves exactly the same and reads more clearly. I'm removing the helper rather than extending it. It is the only such one-line setter among the helpers, and keeping it invites inconsistency, because some tests would use it and others would not. In the lambdas passed to `WhenShown`, an assignment expression works fine as an `Action` body. In the block-bodied handlers it becomes an ordinary statement. In the new-item test, `okEnabled` is read before the dialog is cancelled, and that order stays the same.

Deleting `Answer` from the helper class means every caller has to change in the same step. That covers the construction-form tests here, the remove and new-item cases, and the material-form save/delete tests. I'll search the project for any other `Ui.Answer` callers before deleting it. No new test is needed. The existing remove and delete tests still check that Cancel keeps the item and OK removes it, and that shows the direct assignment still closes the dialog with the intended result.